Calling LogInfo, LogWarning or LogError with a plain message and no arguments throws if the message contains braces, such as JSON or set notation, because the text is always treated as a format pattern. A message without arguments should be logged verbatim.

Right now each of LogInfo, LogWarning and LogError always passes Message through string.Format with Params, even when nothing was supplied. A lone "{" or an unmatched "}" in the text then makes string.Format throw a FormatException. Doubled braces get collapsed to single ones. So a caller who logs an exception message or a serialized payload either crashes at the logging call or sees altered text. My fix: when Params is null or empty, hand Message straight to LogEntry; otherwise format as before. Escaping braces at every call site would be fragile. Adding separate non-format overloads would change how existing calls resolve. A caller passing an explicit null as the only argument probably gets a null array, so the null check covers that case too.

The same three methods exist in at least two other files with the same body. They need the same change, and their comments say braces must be doubled, so those comments should be reworded. One behavioural shift to accept: a message with no arguments that already contains doubled braces is now logged with the braces still doubled. Tests should check three things: a message with unbalanced braces and no arguments is logged unchanged, a pattern with arguments still gets its placeholders substituted, and an explicit null argument does not throw.